The issue-date picker on this ZBV action form now yields a nullable date, and the form no longer builds. The issue date must still reach the server call that creates the supplement, and the Delete/Backspace handling must still remember the current date so users cannot clear or shorten it.

The form reads dateTimePickerDatumVypracovani.Value in two places. The worker-thread method passes it to varianta.ZalozDomerkaZBV, and the key handler stores it in hodn when Delete or Back is pressed, so the issue date cannot be cleared. Both uses assume a plain DateTime, but the picker's Value now appears to be a nullable DateTime. That is why they no longer compile. The approval-date picker, dtPDatumSChvaleni, still compiles as it is, so I leave it unchanged.

I use an explicit (DateTime) cast in both places. I don't change ZalozDomerkaZBV or hodn to accept null, because the issue date is required and the key handler exists to keep it filled. The drawback is that the cast throws if the picker is ever empty. The restore logic probably prevents that, but the initial value still needs a look. A test should show that creating the supplement sends the entered issue date, and that pressing Delete or Backspace leaves the date in place.